This event-adventure zone frame still reaches configs, data systems, the frame manager and the resource loader through the old `App.DataCenter` and `App.ResourceMgr` paths. The rest of the UI is moving to one game-level access point, and several wrappers are migrating at the same time. Until this frame follows, the project keeps two parallel ways to reach the same services, and this screen can break once the old entry points are retired. The frame should reach everything through the shared access point. Its behaviour must not change: labels, open-time display, models, icons and opening the detail frame all work as before.

Today `RefreshUI` walks the difficulties for the current zone and maps each one to an event type with `difficulty + (mZoneId - 1) * DIFFICULTY_MAX_VALUE`. It reads the `EventInstanceConfig` from `App.DataCenter.ConfigData.eventInstanceConfig`. It gets the adventure data system through `App.DataCenter.DataSysManager.GetDataSys(302)`. It looks up the hero config first and falls back to the warrior config. The prefab, texture and animator then load through `App.ResourceMgr.GetAsset`. The button handler repeats the type mapping with a zero-based index. If the type is available, it fetches frame 77 from `App.DataCenter.FrameManager`, sets `EventType` and `ZoneId`, and activates it.

The screen works, but the way it reaches these services is the problem. The sibling wrappers use a mix of `App.DataCenter`, `App.My`, `App.GetInstance().dataSystemCenter` and `App.fileMgr`. They are all being moved onto `App.CurGame`, which exposes `ConfigManager`, `DataSysMgr` and `GUIFrameMgr`, and onto `App.Resource` for asset loading. I want this frame on the same footing so the old facades can eventually go.

I'll swap each access path one for one and keep all surrounding logic as it is. I could add a local helper or keep a shim on `App.DataCenter` that forwards to the new objects. That would keep two spellings alive, and the other wrappers are being edited directly, so a direct swap matches them. On the new config manager, the event-instance table is reached as `RaidInstanceConfig`. I still need to confirm it is the same table behind `eventInstanceConfig` and that `GetConfig(type, zoneId)` has the same signature and returns the same rows.

For the magic number 302 I'll use the named `DataSysID.EventAdventure`, as `EventAdventureLevelInfoFrameWrapper` does. I need to check that this enum member really resolves to the system that 302 addressed. If it doesn't, the cast to `DataSysEventAdventure` fails at runtime rather than at compile time. Frame 77 stays a literal. `ScenarioFrameWrapper` casts a `GuiFrameId` member to int, but I'm not sure which member, if any, corresponds to 77, and guessing wrong would open the wrong frame. The hero-then-warrior order must stay as it is, so a GID present in both still uses the hero model.

The asset calls only change their receiver. The filenames, the cache keys built from the first 13 characters of the icon name, and the animator name cut at the last underscore are all passed as before. `App.Resource.GetAsset` should take the same `ResListener` callback shape, which matches how the scenario wrapper uses it. Beyond this file, I need to search the project for remaining `App.DataCenter` and `App.ResourceMgr` uses, especially in other event-adventure frames. That way the old accessors can be removed without leaving callers behind.

A test should pin down the things the rewrite could silently break. `DataSysMgr.GetDataSys(DataSysID.EventAdventure)` must return a non-null `DataSysEventAdventure`. `RaidInstanceConfig.GetConfig(type, zone)` must return the same config for representative types, such as zone 2 giving types 4 to 6. The button handler must map zone 2, button 0 to type 4. An available type must open frame 77 with `EventType` and `ZoneId` set before activation, and a locked type must not open it. A GID present in both hero and warrior configs should still pick the hero model.